When a series name contains a character that file names cannot hold, such as "/" in "Many/Arts", the saved image path breaks. The slash turns part of the name into a folder, so the image is not saved where it should be. Each forbidden character should become "_" instead, giving "80002_Many_Arts_0.png".

At present, GetFileName builds the name from fileNamePattern by replacing "%s" with the series id, "%n" with the raw _serieName and "%i" with the index. It then prefixes folderPath and a backslash. A series name holding "/", ":" or similar goes straight into the path, so the file is written to a bogus subfolder or cannot be written at all. The fix is to clean only the name. I split _serieName on Path.GetInvalidFileNameChars() and join the pieces with "_", which needs System.IO. Each bad character becomes exactly one "_", and runs of them stay as runs.

I leave the pattern itself alone, since it may hold the user's own choices. I keep the order of replacements, so a "%i" inside a name is still replaced. The form's GetFileName appears to need the same cleaning so both entry points agree. A test should name a series "Many/Arts" and check that "80002_Many_Arts_0.png" appears in the output folder.